Some test methods use cryptic one- or two-letter local variable names. In the PEC notification test, for example, the EmailWrapper that loads the .eml is called `em`. That makes the tests harder to read when checking what each assertion verifies. The test code should use descriptive names, consistent with the rest of the test suite, without any change to what the tests do or assert.

In this test the EmailWrapper built with PathChilkat is bound to `em`. The test loads the eml file and checks that there is exactly one attachment named daticert.xml. It saves that attachment into `_dir` and then passes the same object to GestorePEC.AnalizzaMail. The name `em` says nothing, and a reader has to look back to learn what it holds. I am renaming it to `email` at every use: the LoadEml call, the NumAttachments and GetAttachmentFilename assertions, SaveAttachedFile, and the argument to AnalizzaMail. Nothing else in the method changes. The other locals (`gestorePec`, `tipoNotifica`, `datiNotifica`, `errori`) are already descriptive.

This is a pure rename inside one method. I need to check that `email` doesn't clash with another local or parameter in scope. Missing one occurrence would simply fail to compile, so the compiler catches it. The same pass covers other test files with the same problem: `c` becomes `corpoLetto`, `r` becomes `cella`, and `ass` becomes `associazione`. No new test is needed. Success means the existing tests compile and pass unchanged, still asserting an SDI notification type.